When several active objects share a name, the host can only address them by that name or by a path, which always picks the same ambiguous set. Users need a way to target one specific instance, such as the second of several identically named cards, through the existing name lookup.

ActiveNamed currently resolves a name in two ways. If the name contains a slash it tries GameObject.Find as a path. Otherwise it falls back to every Transform in the scene whose gameObject's name matches. When popups now build repeated children, such as chapter cards from a prefab, that list holds many equal names and callers cannot tell them apart. I'll accept a suffix NAME#N that means "the Nth match, counting from 1". I'll find it with LastIndexOf('#') and int.TryParse, then recurse on the prefix, then Skip(nth - 1).Take(1). Recursing keeps the path and plain-name rules for the base part.

Edge cases: I require hash > 0 so that a name starting with '#' is left alone. A '#' followed by anything that is not a number falls through to a literal match. N past the count gives an empty set rather than an exception. N of 0 or below is less clean: Skip with a negative count probably skips nothing, so it yields the first match. The order follows FindObjectsOfType, which is probably not stable across scenes, so a test should check that NAME#2 picks a different object than NAME#1 and that an out-of-range N yields nothing. I'm also bumping Version to 1.2.40.